The method that works out how much of an item is available in stock is hard to read because its local variable names are unclear. Names like "iloscTowarowStefieUP", "iloscDostepnaStefieMagazynu" and "pdm" don't say what the values are: the reserved quantity, the available quantity and the chosen warehouse. Anyone maintaining the stock logic has to decode them first. I want the names to describe their meaning plainly and consistently in both the summed-across-warehouses path and the single-warehouse path. The calculated quantities must not change.

The method has two branches, chosen by Konfiguracja.Instancja.SumowanieIlosciTowarowZMagazynow. When summing is on, it loops over the warehouses. For each one it reads the item's IloscDostepna from StanyMagazynowe and adds it to a running total. When StanyTowarowZRezerwacja is false, it also reads IloscZarezerwowanaIlosciowo and subtracts it. When summing is off, it takes the first symbol from SymbolNazwaMagazynuSystemuKsiegowego, looks that warehouse up by Symbol, and computes available minus reserved for that one warehouse. Both branches wrap the work in a try with an empty catch and return the accumulated decimal.

The logic is simple, but the names hide it. "iloscTowarowStefieUP" holds the reserved quantity. "iloscDostepnaStefieMagazynu" holds the running or final available quantity. "pdm" is the warehouse entity. I'm not sure what the "Stefie" fragments were meant to say, and they don't match what the values hold. A reader has to trace each assignment to learn that one is reserved stock and the other is the result.

I'll rename the reserved value to iloscZarezerwowana and the result to iloscDostepna, and use the same names in both branches so they read alike. In the single-warehouse branch I'll call the looked-up entity magazyn, to match the loop variable in the summing branch. That loop variable sits in the if block and the new local sits in the else block. They are sibling scopes, so C# allows the same name without a clash. I could rename only the variables that look worst, but mixed naming between the two branches would keep the confusion.

This must be purely a renaming. Every expression stays the same: the Where on Asortyment.Id, the DefaultIfEmpty(0).FirstOrDefault() pattern, the subtraction, the accumulation in the loop and the return values. One detail the new names make easier to check: in the summing branch the reserved quantity is declared outside the loop. It stays 0 when StanyTowarowZRezerwacja is true. When the flag is false it is overwritten on every pass before it is used. So each warehouse subtracts only its own reservation, and the rename keeps that exactly. The lookup in the else branch can still return null, and the empty catch still swallows errors. Those deserve a separate look, but I'm leaving them out of scope here so this stays a behaviour-neutral cleanup.

Nothing else should need to change. The names are local to the method, and the signature and return type are untouched. I'll recompile to confirm that no leftover references to the old names remain in this method.

Tests should pin the numbers, not the names. With summing on, the result should equal the sum of IloscDostepna across warehouses, minus each warehouse's IloscZarezerwowanaIlosciowo when StanyTowarowZRezerwacja is false, and with no subtraction when it is true. With summing off, the result should come from the first configured symbol's warehouse only, with the same rule for reservations. An item missing from a warehouse should count as 0. Running these before and after the rename should give identical values.